On the process forms, picking pending material for an item in the else branch of the item-group handlers opens the generic pending-material dialog. These screens need the BELSAREX-specific pending-material behaviour instead, so that users see and select the right pending invoices for these items.

Right now, when the item-group handlers reach their else branch, they build a frmPendinMaterial, set ItemId from the relevant alstGrpItem selection's SelId, and in Edit mode pass the comma-joined invoice ids. In this file that happens for alstGrpItem5 and alstGrpItem6, and the sibling process form does the same for alstGrpItem, alstGrpItem1, alstGrpItem2 and alstGrpItem4. The generic dialog is probably not what these BELSAREX screens need, so the fix is to construct the BELSAREX variant of the dialog at each of these sites.

I'm only swapping the type. The ItemId assignment and the Edit-mode id passing stay as they are, which relies on the new form exposing the same properties and results under the same names. I still need to confirm that in its definition. I also need to check that the result handling after ShowDialog still matches. A test should open each affected group in both new and Edit mode and check that the BELSAREX dialog appears, receives the correct ItemId, and gets the joined invoice ids in the fixed order.